In the hosted game scene, the set/match result popup is not prepared. It is visible from the start instead of staying hidden until a set or the match ends. Its confirm button does nothing. It is not tied to the point popup it should wait for. Matches need this popup to work.

The scene arrangement code creates objects and wires them up. It adds a Button to the stadium presentation's _buttonSkip and arranges the pause manager with the debug panel. Nothing touches MatchPopupManager yet. Its _popupObj keeps whatever active state it was created with, and its confirm button has no handler. Its _pointPopupObj is also a separate object rather than the PointPopupManager's _popupObject. So the manager probably waits on, or toggles, a popup that never appears on screen.

I want to follow the existing Get/Set/Button helper pattern here rather than adding a new setup routine. The steps are: deactivate _popupObj, bind "confirmButton" to OnConfirmButtonClick, and deactivate the manager's own placeholder _pointPopupObj before replacing it. Then I point _pointPopupObj at the point popup manager's _popupObject and make sure that object starts hidden too. A test should check that both popups start inactive, that confirm invokes OnConfirmButtonClick, and that the two managers share the same point popup object.